Looking up an operation by document reference `exo:{docId}` is a plain prefix match today. That means the reference for document 5 also matches the Metadata of documents 57, 512 and so on. The query takes the lowest Id, so it can return the wrong operation's type, attempt count and last-attempt time. The lookup should match only the exact document id and never a longer id that happens to start with it.

The query behind this lookup selects the first row by ascending `fo.Id` whose `Metadata LIKE @ref + N'%'`. It also accepts rows tied to the receipt's cash transfers whose Metadata has no colon. With `kw` probably being `exo:{docId}`, the prefix test has no boundary. `exo:5` also matches `exo:57…`, and since the ordering is by lowest Id, an unrelated operation can win and feed back the wrong `tipo` and retry state. I want the prefix to count only when the next character is not a digit. So I keep the existing LIKE and add `NOT LIKE @ref + N'[0-9]%'`. This still accepts an exact `exo:5` and `exo:5:` followed by more text, and it works in T-SQL without regex. A trailing-colon match would not do, because it would drop bare `exo:5`. I wrap the pair in parentheses so the `OR` with the cash-transfer branch keeps its meaning. The summary comment should say the new rule.

`PolizaExistenteAsync` in the accounting data class has the same flaw with `exo:{finOpId}` on TEXTO and gets the same guard. Other `exo:` prefix lookups probably need a look too. A test should seed Metadata `exo:57…` and `exo:5`, query for 5, and get only the second. It should also confirm that a query for 5 with only `exo:57` present finds nothing.